The doc comments on the billing form (Form5) are in Portuguese and call the person "cliente", while the test helpers are documented in English. They should read in English and say "resident", so that anyone reading the code finds one language and one term throughout.

Form5 has two summaries, both in Portuguese. Form5_Load's summary says it bills whoever is selected in Form1, and that the CPF Form1 shows is the name of that person's table. Button1_Click's summary says the reading is filed under the chosen month of the current year and the consumption is shown against the month before, with dezembro of the previous year coming before janeiro. I only translate these and change "cliente" to "resident". I leave janeiro and dezembro in Portuguese because they are the month column names the code and tests use. Translating them would make the comment stop matching the table. The code does not change.

The same wording pass belongs in Form6's load summary and in the dados record summary, so all three use the same terms. A comment-only change needs no test of its own. Still, the billing test is worth tightening. It should check that an empty reading such as "maio=" leaves the resident's table with no rows. That is the behaviour this documentation implies, and it should be checked alongside it.